When trays are merged, the old trays and fittings are deleted and a new tray is created. Two things go wrong. If an end fitting, or its connector at the tray end, cannot be found, the caller gets nothing back, even though the new tray already exists in the model. If an error occurs partway through, it is only logged, so the transaction still commits a half-finished edit. Instead, a missing fitting should still hand back the new, unconnected tray, and a real error should abort the transaction rather than commit partial work.

Right now `DeleteFittings` deletes the old trays and fittings, creates the new tray and sets its width and height. It then looks for `fittingMax` and `fittingMin` and their connectors at `maxPoint` and `minPoint`. If either fitting or either connector is missing, it returns null. Any exception is caught, logged and turned into null too. The caller assigns the result to `newCableTray` and calls `t.Commit()` right after. So a failure commits whatever deletions already happened, and a missing fitting hides a tray that really is in the model. The existing comment even says the tray stays in the model when null is returned.

I'll return `newCableTray` from both missing-fitting branches, since the tray exists and is valid, just not connected. In the catch block I keep `Logger.Error(e)` but rethrow. The exception then passes `t.Commit()` and the transaction is not committed. I could keep returning null and have the caller roll back on null. But that would mix up "nothing to connect" with "something broke", and it would undo a perfectly good tray. Rethrowing keeps the two cases apart. I'll update the comment at the call site and the one before the null check to match.

Something above `Execute`'s transaction block probably catches or reports exceptions; I still need to check that a rethrow doesn't crash the command or skip rollback. Any code after the commit that tests `newCableTray` for null needs a look too. Tests should cover three cases: a missing fitting returns a non-null tray with no connections, an exception leaves the model unchanged, and a full run still connects both ends.